Setting a project's download revision for its kiosks still builds its own inline UPDATE of tbl_kiosk through the serverlib helper with positional parameters. It should go through the shared CS_Utility_Lib database utilities and the centrally kept SQL strings like the rest of the data access. That way the query lives in one place and runs the same way everywhere.

Right now the method opens a connection from serverlib.Database.UtilityFunctions.GetDBConnection and calls ExecuteWithValues with no transaction and false as the third argument. It passes a literal "UPDATE tbl_kiosk SET download_rel_ID = ? WHERE project_ID = ?" with RevId and ProjectId as positional values. After that it pushes a PerformUpdate command to the kiosks found by GetKioskIdsForProjId. This inline statement is the odd one out. I want the SQL to come from SQLStrings and run through CS_Utility_Lib.Database.Utils.ExecuteNonQuery on the same open connection. I'm keeping the connection, the using block and the push command as they are.

The things to check: SQLStrings probably already has GetProjToolsProjRevUpdate taking (ProjectId, RevId) in that order. I need to confirm the argument order, because the old call passed RevId first. The builder must also set download_rel_ID and filter on project_ID the same way the literal does, including how it formats or escapes the IDs, since they are no longer bound parameters. A test should pin down that only the rows for the given project get the new rel ID and that the kiosk command still fires afterward.